The CLI no longer builds against the current AppSpecific.Mode enum. The interactive prompt checks a mode value that no longer exists, and the licence overview lists XPlan 4.1.1 and XPlan 5.2 raster and vector modes that the tool does not support. The prompt and the licence listing should match the supported modes: ALKIS, ATKIS, ALKIS 7, ATKIS 7, XPlan 4.0 and XPlan 4.1.

The prompt loop prints "nas: " when CurrentType is AppSpecific.Mode.Undefined, and otherwise prints the mode name. The licence info command calls LicHandler.LicInfo for Alkis7 and then for XPlan411, XPlan52RasterOnly and XPlan52VectorOnly. The enum now uses different names. The no-mode value is None, and the supported XPlan modes are XPlan40 and XPlan41. Atkis7 also exists and is handled alongside Alkis7 in the history code and in the namespace lookup. The licence handler already has cases for XPlan40 and XPlan41 with the labels "XPlan (4.0)" and "XPlan (4.1)", and it has an ATKIS (GeoInfoDok 7) case. So the right fix is to report exactly those modes and to drop the 5.2 raster and vector entries. Renaming them to some near match would not be correct.

I compare against Mode.None for the prompt and keep the "nas: " fallback unchanged. In the licence listing I call LicInfo for XPlan41, XPlan40 and Atkis7, and I update the German comments to match. The earlier LicInfo calls in the listing still need a look to make sure every supported mode appears once. A test should check that the prompt shows "nas: " when no mode is set, and that the licence listing covers each supported mode without failing on an unhandled case.